The test classes still name their tests after job numbers, such as Job14_Boss or Job20_StickAndPlates, and their summary comments open with phrases like "Jobs 14, 15, 17-21". Those numbers refer to a build-out plan that means nothing to someone reading a test run or opening the file. Test names and class summaries should say only what is tested: the boss fight, the fridge portal, the passages, the ticks, and so on. That makes failures readable at a glance and keeps the names from going stale.

In BossAndForestTests every [Fact] method name starts with a JobNN_ prefix, and the class summary lists "Jobs 14, 15, 17-21". DeviceTests uses the same pattern, from Job08_Platforms through Job16_SmallDevices. LateLevelTests has a summary that begins "Jobs 22-30". The numbering tracks an ordering that is not part of the game. Since the numbers also leave gaps (16 lives in DeviceTests, between the forest jobs), the prefix doesn't even help someone find related tests. Each name already contains a useful description after the prefix, so the fix is to drop the prefix and the job ranges and keep the rest.

For most methods that means simply removing "JobNN_". Job14_Boss is the exception: it becomes BossFight, because a bare "Boss" is terse and the comment above the test fields already talks about "the boss fight". The summaries keep their descriptive part, "The boss, the fridge portal and the forest levels." and "The late forest levels, space and the designer's tools.". I'm renaming rather than adding DisplayName attributes because the method names are what show up in runners and stack traces, and attributes would leave the old numbers in the code anyway.

I need to check that no new name collides inside a class. For example, Ball and Enemies in DeviceTests and Ticks here all stay unique. Anything that filters tests by name, such as scripts or CI filters using "Job", probably needs a look. The test bodies don't change, so behaviour stays the same. The check is that the same tests are discovered under their new names and still pass.